A constant named ParasiteContactRange is reused across the battle code for timings, damage scaling, splash falloff, flight-time caps, lead aiming and a mount offset, none of which relate to parasites. The name misleads anyone tuning combat. Each use should read as the plain value it stands for, with gameplay unchanged.

In this file, ParasiteContactRange shows up three times. It scales a queued area shot's radius through shot.Radius. It shortens the lead time when aiming a sapper bomb at a moving target. It is also the lower bound of the InverseLerp that fades splash damage from 1 to 0.55 of the radius. None of these has anything to do with parasite contact. The other battle files use it the same way: as a cast and attack lockout, an enemy cooldown, effect durations, the cap in SapperFlightTime and SiegeFlightTime, a damage multiplier for DawnKnight, an airship mount height, and a Troll windup. Only the ring of six release points around a landing carrier really concerns parasites. Because of the shared name, tuning the parasite spread would quietly change all the unrelated mechanics too.

I could give each role its own named constant. For now, though, I will write the literal .85f everywhere so that behaviour stays identical and every site can later diverge on its own. I still need to check whether the declaration is left unused somewhere afterwards. A test should pin down that splash falloff, flight-time clamps and cooldowns come out the same as before.